Menu actions can only take a visibility or enabled condition that receives the target strings. Callers whose condition does not care about the targets must still write a lambda that ignores its argument. Parameterless conditions should be accepted directly when building a MenuAction.

MenuAction's convenience constructors all chain to a main constructor that takes a ConditionD, which is probably a delegate over the target strings. The overloads without a condition pass a bare null for that slot. I want an overload that takes a ConditionDD, the parameterless form, and wraps it into a ConditionD that calls the inner condition and ignores the strings. A null ConditionDD should map to a null ConditionD rather than to a wrapper that would throw when invoked. The subMenu argument defaults to null so callers can skip it.

Adding this overload makes the existing bare null arguments ambiguous, because null converts to both delegate types. So the chained calls in the name/icon/handler constructor and the subMenu constructor need an explicit (ConditionD)null cast. Call sites in other files that pass a literal null condition probably hit the same ambiguity and need a look. A test should check that a ConditionDD returning false makes the action's condition false for any strings, and that passing null behaves the same as passing no condition.